A series with only one point currently paints nothing: the first point only records state, and no second point ever follows. Such a series should still show a mark at its single point so it is not invisible on the chart.

Right now, when m_currentPoint equals m_firstPoint, the code clears paintMark.m_bPaint. The first point is only there to seed the state a later segment starts from. The paint condition then needs state.IsValid and m_bPaint, plus either a change in x or y or the Show3D flag, so nothing is ever drawn at the first point. For a series whose first point is also its last, nothing gets painted at all. I don't want to stop clearing m_bPaint, because later logic in the method probably relies on it. Instead I keep the caller's original m_bPaint in a local before it is cleared. I then widen the paint condition to cover one more case: the current point is the first point, the first point equals the last point, and painting was requested.

The existing branch inside already handles the case where the current point is the first point, so the single-point case goes down that path. I still need to check that this path copes when state.IsValid is false, since my added case does not require valid state. Multi-point series are unaffected, because firstPoint equals lastPoint only for a single point. A test should check three things: a one-point series paints exactly once, a one-point series with m_bPaint false paints nothing, and a two-point series paints only its segment and nothing extra at the first point.